DrarotroBatchSync still relies on an old general-purpose Utility class for its UTF-8 XML round trip. That ties this common library to a dependency the build is moving away from. Batch syncs should still serialize to XML and back from it unchanged, without leaning on that class.

Today DeserializeFromXML and SerializeToXML on DrarotroBatchSync hand off to Utility.DeserializeFromUTF8 and Utility.SerializeToUTF8. The file already pulls in DataAccess, UserInterface and ActiveDirectoryServices, so the simplest fix is to route both calls through the ConfigUtils helpers under TalvoNix.UtilityServices.Configuration and add that using. I won't write a local XmlSerializer wrapper, because that would duplicate the shared helper and could drift in encoding or declaration handling. I'm assuming ConfigUtils offers the same generic signatures and UTF-8 behaviour as the Utility methods it replaces. That still needs a check, as does whether anything else in this file still references Utility.

If the signatures match, callers shouldn't notice any difference. A round-trip test should serialize a submitted batch and deserialize it back. It should then confirm that Label, SubmittedBy, Status and each detail's JobCode, Direction, flags and UsePlugDays survive the trip.